The generated tendering controllers in the BLTemplate MVC project carry long lists of using directives for namespaces they no longer reference, such as OpportunityDossier, AuxiliarDocuments, Tenancy, FileManagement and various DocumentsManager or BusinessItemLibrary contracts. The noise makes the files harder to read and review, causes analyzer warnings, and ties the controllers to assemblies they do not need. The unused imports should go while the controllers keep compiling and behaving exactly as before.

These controllers sit in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, and over time they have gathered imports for features they no longer touch. In this file that includes several OpportunityDossier sub-namespaces (Dataflow, BidSpot, Tasks), the AuxiliarDocuments contracts and their configurations, the MarketplaceFileManager utilities and services, Messaging.Calendar, Tenancy, Culture and Activation. Everything here compiles, so this is a cleanup rather than a fix. The cost is readability and extra coupling to contract assemblies.

My plan is to remove only the directives whose namespaces no type in the file resolves against. I will keep the ones that are still used, such as Messaging, Marketplace.Contracts.Common, Tendering, TreeModel and MetaModels. The edge cases are extension methods and attributes, because the compiler finds these through a using without the namespace ever appearing in the code. So for each removal I will check that the file still builds, and not go by a text search alone.

The same treatment applies to the sibling generated controllers. They have the same kind of leftovers, for example the Toolbars, Diagnostic and Mapper sub-namespaces and the alias directives such as media, Upload and User. I need to confirm those aliases have no remaining uses before dropping them. Since the files are generated, the template that produces them probably needs the same pruning, or regeneration will bring the imports back. That still needs a look. No behaviour changes, so the test is simply a clean build of the solution with existing tests passing.